Looking up a sales receipt by number can return the wrong receipt. Credit sales and the other sales each number their receipts from 1, so the same receipt number can exist twice. A search should return only the receipt in the series of the payment mode currently chosen on the form.

Right now the receipt search in frm_sales passes only " and receipt_no=" plus Val(txt_search_rpt.Text) to GetReceiptDetails. Val turns blank or junk input into 0, so the query still runs and finds nothing. The trouble is the numbering: credit sales are numbered in series A and the others in series B, and both start at 1. Receipt 5 can therefore be a credit sale and a non-credit sale at once, and the lookup mixes them or picks the wrong one. I add " and category='A'" or "'B'" to the same filter string, chosen by rad_credit.Checked, so the user's current payment mode decides which series is searched. Keeping it inside the existing filter string means GetReceiptDetails and its callers stay as they are. Leaving the radio button unchosen and asking the user which receipt they mean would be clumsier.

Edge cases: if the user forgets to switch the payment mode before searching, a receipt in the other series now reads as not found. That is the intended behaviour, but it is worth keeping in mind. I should still check that the stored category values really are 'A' and 'B' and that this is the column the saving code fills in. A test should save one credit sale and one non-credit sale that end up with the same receipt number. Searching with credit selected should load only the A receipt, and searching with it cleared should load only the B one.